Exporting an icon image to a PNG or BMP file builds the output path with a hard-coded backslash. On systems that use a different path separator, the file is written to the wrong place or under a mangled name. The export should land in the chosen directory on any platform.

When an image is exported, the code takes the directory from Path.GetDirectoryName(filename) and joins it with the base name, an appendage and ".png" or ".bmp". The join uses a literal "\\". That works on Windows. Elsewhere the backslash is just an ordinary character, so the directory part becomes part of the file name. The test suite now writing into Path.GetTempPath() subfolders is probably what brings this up.

The smallest fix is to use Path.DirectorySeparatorChar in both branches and keep the rest of the string building as it is. Path.Combine would be tidier, but this change only swaps the separator. One edge case: if filename has no directory part, GetDirectoryName returns an empty string, and the result starts with a separator. That behaves the same as before only on Windows. Other places in the project that hard-code "\\" probably need a look as well. A test should export into a temp directory and then assert that a file with the expected name exists there.